The test class for the folder-renaming logic leaves two behaviours unchecked. The first is the "keep numbers only" mode, which should strip every non-digit from a name. The second is swapping the left and right parts of a name that starts with the separator. Add tests that pin both outcomes so regressions in renaming are caught.

The existing tests reach private methods of Process_FolderInfo through reflection with BindingFlags.Instance | NonPublic, for example the move operation. I plan to cover two more private methods the same way. Both are instance methods, so I create a fresh Process_FolderInfo for each call. Remain_Kind_Chars takes a RemainKind and a string. With RemainKind.Number_Only it should keep the digits in order and drop letters, spaces, hyphens and parentheses. So "Trip 1-2 (2020)" should come out as "122020". That input mixes every kind of character that should be discarded, which makes it a good probe.

Exchange_LeftRight takes the name and a char separator. The interesting edge is a name that begins with the separator. Here the left part is empty, and the swap should put the right part first and leave the separator trailing: "-Title" becomes "Title-". I want one assertion per test, with a short comment stating the expected rule. No production code needs to change.